Arrows and other projectiles that miss everything never go away. They keep flying indefinitely instead of being removed once they pass their range. Stray shots should disappear after travelling their maximum distance, so they don't pile up or linger in the scene.

In ProjectileController, while the projectile is not inGround, currentDistance is overwritten every frame with the distance moved since lastPos. So it only ever holds one frame's step, never the total distance travelled. Any range check that reads currentDistance probably never trips, which explains why misses live forever. I still need to confirm where that check sits.

The fix is to accumulate the step into currentDistance. That variable also sets the length of the ten sub-step raycasts, currentDistance / 10. If I simply accumulated it, each ray would grow with total flight distance and start hitting things far ahead of the arrow. So I keep the per-frame step in its own local and use that for the ray length. A stuck arrow skips this block and stops accumulating, which is fine.

A test should fire an arrow upward into empty space. It should check that the arrow is still climbing after a few seconds and has been destroyed shortly after.